Network blocks that carry the same component do not keep their ports in step. Adding a port to one such block creates a new port child component, but the other blocks with that component never get a matching port. Removing a port leaves the child component behind, along with the ports on the other blocks. Also, a block only learns which instance is placed on it while a project loads, so placements added or removed later leave it out of date. Blocks that share a component should share one port structure, kept consistent when ports are added or removed.

Today a block links to its component instance in two ways. It sets it when a component is assigned, and `RestoreComponentInstance` sets it on load, when an instance already holds a placement on the block. Nothing else updates `componentInstance`. If a placement is removed from its instance, or added back by an undo, the block still points at the old instance. I want the placement itself to tell the element. The base element now has a virtual `OnInstancePlacementChanged(oldInstance, newInstance)`, and the block overrides it. It takes a new non-null instance when it differs from the current one. It clears the field only when the instance going away is the one it holds, so a late removal of a stale placement cannot wipe a newer link. That replaces `RestoreComponentInstance`. The placement class must call the hook when it is added to and removed from an instance, and that still needs a look.

The port hook gets simpler too. The base class currently passes `withComponent.ComponentInstance` into `OnPortAdded`. The block already has `componentInstance`, so I rename the hook to `OnPortAttached(port)` and read the field. In the component-assignment loop there is a redundant `usedChildren.Add(child)` before `Ports.Add(port)`. The attach hook builds its own used set from the other ports, so the new port already takes the free child of its type and name. I drop that add and keep a comment saying where the assignment happens.

For adding, the shared structure comes from `AssignPortComponent`. It only gets interesting when no free child exists and a new one is created. At that point I find every other block carrying an instance of the same component, through `component.Instances`, their `SimInstancePlacementSimNetwork` placements and `NetworkElement`, excluding `this`. I add a port to each with the same `PortType` and name and that block's color. Their own attach hook then finds the new child free and assigns it without creating another. That stops the propagation after one level, with no recursion guard needed. I considered syncing all blocks from the component's child list afterwards, but doing it at the single point where a child is born is narrower and reuses the existing free-child logic.

For removing, I need a hook that runs while the port still has its instance. So the base `OnPortRemoving` calls a new `OnPortDetaching` before `RemoveConnections` and `RemoveInstance`. In the block, if there is a component and the port's instance has a component, I collect the other ports holding an instance of that child. Then I remove this port's instance. For each other port I remove its instance and take the port out of its parent's `Ports`. Last, I delete the child entry from the block component's `Components`. The order matters. Because each other port loses its instance before it is removed from its block, that block's own detaching hook sees no port component and returns early. That keeps the cascade to one pass. I remove the instances before the child entry so nothing is left placed on a component being deleted.

Edge cases I want covered: a block without a component must behave as before on both add and remove. A port without an instance must be removed without touching any component. A block that is the only user of its component must still create and delete children correctly, with an empty set of other blocks.

Tests should cover these cases. Two blocks with the same component: adding a port to one gives the other a port with the same type and name, and both hold instances of the same new child. Removing either port deletes that child from the component and removes the partner port. Removing an instance's placement clears the block's `ComponentInstance`. A loaded project still links blocks to their instances. Assigning a component to a block still creates one port per port child.